The test site's seed data leaves several public pages with nothing to show. The network website has no schedule feeds, so the Schedule page cannot be checked against real airings. Its home page has no title, so Search-Results has none to carry. The portal home page has no ticker article. The magazine lacks the settings its premium show-episode pages need. Tests of these pages can only confirm that they answer, not what they render. The seeded websites should carry the data these pages read, so the tests can assert on real content.

SeedWebsite inserts website 1 as a network site. Its settings group holds the keys BasePage and the network master read, and schedule_feed_baseURL is set to an empty string. The network home page, story 7, gets a NULL Title. SeedDeployments creates magazine 50 and portal 52 with their home pages, menus, players and a shared block of settings. The portal home page has nothing in its ticker slot, and the magazine has no premium-layout or network-website settings. Whatever the pages read from those places is therefore empty, and the tests can only check that the pages answer.

Timing forces the data into the seed. Website 1's group sets Query_Data_Cache_In_Seconds to 86400, and the doc comment says pages keep the website's data in the shared cache for the whole run. Settings a test adds later may never be seen, so the schedule keys must exist from the first request. The portal has the same problem: its pages cache the home page as they first find it, so its ticker article has to be linked before any test opens a portal page. I seed it as story 58, category 302, with intData2 52 and Archived 1, related to home page 53 under SubContentType 26. I believe 26 is the default ticker slot, but I should confirm that against the portal code.

For the schedule I add schedule_file_path, schedule_url, resetschedule_url and resetschedule_feed_baseURL to website 1's group. They point at files in the magazine copy's web root, which already serves the portal's magazine feeds. A test can write JSON there and have the page fetch it, with no separate listener. schedule_file_path names a relative disk copy that lands in the host's folder. I leave schedule_feed_baseURL empty as it is. Website 1 also gains StringData7 = 'belvitro'. I think the schedule or show code reads that value, but I still need to check where. Existing tests expect the ticker feed on website 1 to say it is not BelviTro Plus, and that expectation must keep holding.

Story 7 gets the title "SyroVia Outdoor Television". This lets Search-Results move out of the theory of content-free pages into its own fact that checks the title element. The magazine group gains 'MagazinePremium-2nd-layout' = 'on' and 'network_website_id' = '1'. These go in a separate insert after the shared SELECT/UNION block, because the portal must not receive them. The show-episode pages should then render the premium series with free and locked episodes and the subscription prompt.

Other files change with this. The page tests add a helper that writes feed files into site.MagazineRoot, a Schedule test, and a Search-Results fact. The show-episode test inserts PremiumSeries and PremiumEpisode rows. The RSS test now sets StartPublishDate with a separate update. The show test checks that the clip appears. Tests that depended on the old empty values need a look, especially anything asserting on an empty schedule or a NULL home title. Both doc comments above the seed methods should be updated to describe the new data.

The tests should pin down the following. Schedule lists the asked day's episodes from the feed file, each linking to its show. Search-Results carries the exact home title. The show-episode page marks the first episode free and locks the second behind "Subscribe to the Magazine". Adding a portal ticker test later should be straightforward, since story 58 has its LargeSubhead "Portal Ticker Story" to assert on.